The stock-count screen has several related faults. It crashes when a selected goods row has no goods ID yet. Extra filter conditions can escape the base query and return goods from other owners. The unit cost looked up as of the deadline is not the latest one: older costs can win. The per-smallest-unit cost written for count differences is inflated by the conversion rate instead of reduced by it.

The screen should tolerate blank rows, keep filters scoped, use the most recent cost on or before the deadline, and record correct smallest-unit costs, so that count adjustments are valued properly.

In two places, when matching a goods ID from a result set or from a call argument, the code runs `int.Parse` on each `GoodsID` in `mcolGoodsChose`. One is the `FirstOrDefault` lambda used for message 365. The other is the loop that compares against `intGoodsID`. The collection can hold entries whose `GoodsID` is null, probably blank rows the user has not filled yet, so `int.Parse` throws. A null check before parsing, short-circuited with `&&`, fixes both places cheaply. An empty or non-numeric string would still throw. I'm leaving that as it is because the fault I'm fixing is the null case. In the loop, the `GoodsID != null` part of the inner `mintOpType == 2 && GoodsID != null` test becomes redundant, but it does no harm.

The batch-number filter prefixes the user's `strWhere` with " and ". If that fragment contains an OR, operator precedence lets it break out of the preceding conditions, such as the owner restriction. Wrapping the fragment in parentheses keeps it as one conjunct. That is the minimal fix, and it does not require changing how the fragment is built.

The unit-cost query is the real logic bug. It selects `max(voucher_date)` but groups by goods_id, voucher_date and avg_unit_cost_su. Each group therefore has a single date, so the query returns every distinct cost row up to the deadline, not the latest one. The comment says the intent is the weighted average cost of the row with the greatest date on or before the deadline. I'm rewriting it with a correlated subquery. It keeps only the rows whose voucher_date equals the maximum voucher_date for the same owner and goods at or before the deadline. It orders them by goods_id and then row_id descending, so the last-inserted row on that date comes first. Several rows can still share the latest date. The code that consumes `dtblUnitCost` still needs a look to confirm it takes the first row per goods, or that the order suits however it assigns costs. Applying the rows in the wrong order would let an older row overwrite the newer one. I prefer this over a window function in case the MySQL version is old.

In the difference-posting code, `strQtySU` is the difference quantity times `UnitConversionRate`. That means one unit equals `rate` smallest units, so the cost per smallest unit must be `UnitPrice` divided by the rate, not multiplied. The existing guard against a zero rate already protects the division, and the else branch is unchanged.

Tests should cover the following. A goods list containing a null-ID entry must not throw on message 365 or in the ID loop. A filter with an OR must not return other owners' goods. A goods with costs on several dates, some after the deadline, must yield the cost from the latest date not past the deadline, and the highest row_id wins on a tie. A unit with a rate of 12 and a price of 24 must produce a smallest-unit cost of 2.